Turning an artifact's file path into a "~/data/..." virtual path only works when the path uses backslashes. With forward slashes or mixed separators, the "data" folder is never found and the call fails. Virtual paths should come out right whatever separator the path uses.

Right now GetArtifactVirtualFilePath takes the result of GetArtifactFilePath and searches it for the last "\data\", case-insensitively. Only after that does it swap backslashes for forward slashes. If the path uses forward slashes, or mixes both, LastIndexOf returns -1 and Substring(-1, ...) throws. The root cause is that the separator is matched before it is made consistent.

I will normalize the whole path to forward slashes first, then search for the last "/data/" and take the rest of the string. That handles pure-backslash, pure-forward-slash and mixed paths in one step, without extra branches for each separator. It keeps the existing case-insensitive match and the rule that the last "data" segment wins, so C:\site\data\revision\x.uda still becomes ~/data/revision/x.uda. A path with no data segment still probably fails and needs a separate look. Tests should cover backslash, forward-slash, mixed and nested-"data" paths.